When the bank DBF export of a cash document (the "Дотати ПІБ" mode) finds an employee with no name for reports, it shows the warning about the employee's name and stops. Afterwards it still moves the unfilled template copy to a dated file name and shows the "Выгрузка данных окончена" result box. The user is left with an empty export file and a message saying the export succeeded. A stopped export should leave no renamed file and should report no completion.

Right now cmdDarrccmmDbExport is a void method. When it meets a row whose FIO column is empty, it shows the "Проблема в имени сотрудника" message, closes the pay sheet and returns early without saving the DBF. The caller cannot tell this early return from a normal finish. It advances the progress bar, prefixes the "Выгрузка данных окончена." text and computes the catalog. It then calls renameDataBase, which moves the untouched template copy to its dated name, and shows the result box. A comment there even notes that this happens after an early stop.

I'm making the export method return Boolean: false on the empty-name path, true after DataTableSaveToDBF and the file close. The caller checks the result and, on false, closes the form and returns before the progress step, the rename and the result message. I could have the method throw, or set a field that the caller reads, but a return value keeps the contract explicit at the single call site. Throwing would also bring the error message into whatever catch the caller has. The try/finally in the export still runs its cleanup either way. I need to make sure every other exit path from the method now returns a value. I also need to update the stale comments on both sides.

The test builds a CASHDOC with one detail row for an employee whose report name is empty. It clears any existing *aval.dbf files in the export folder and presses the button with the dialog answers captured. It asserts that the only message shown is the name warning with the INN 1234567890 and that no *_aval.dbf file appears, and it deletes the document in finally.